Confirming the till in all-users mode sends wrong figures. Each user's email record and SMS carry the combined on-screen totals, and sometimes the "all users" picker text as the name, instead of that user's own name and amounts. With both manager SMS and the admin-SMS kit on, admins get every message twice. Breakdown (tajziyeh) also miscounts. Fractional shortfalls are rounded to nearest in a culture-dependent way, so a shortfall like 5.4 is undercounted. Quantities of 1 or more per formula are multiplied rather than divided, so 6 needed at 2 per run gives 12 runs instead of 3. All of this should be correct.

The till confirmation in all-users mode loops over users. In the temporary-invoice branch it fills TaeedSandoghForEmailDATA from lookUpEdit_User.Text and the textEdit_* controls. It also passes those same values to AutoSMSTaeedSandogh and SecurityAutoSMSTaeedSandogh. In the other branch the SMS at least uses the name from GetUserNameByUserId, but the amounts still come from the screen. The screen holds combined totals, so every user's record and message carries the whole till. The fix is to compute each user's figures inside the loop and use them everywhere.

I'll add a small helper, SumsOfUserId, that asks m_SpeedInvoiceDA for subtotal, charges, deductions, rounding, returns, cash, credit and card for one user. It returns them as an array whose order matches the existing call sites. The total is subtotal plus charges minus deductions plus rounding, and cash is net of returns. That is probably how the screen builds its own totals, but I still need to check it against the screen code, including the date bounds the helper passes. A dedicated DTO would read better. An array keeps the change local, though, and the index order is documented on the helper. I call it once per user, before the blocking pause, so both the email record and the SMS calls use the same numbers. The name also comes from GetUserNameByUserId in every place, not from the picker.

The double admin message is easy to explain. When the admin-SMS kit flag is set, the manager-SMS path already adds admin numbers to its recipient list. The caller then also runs SecurityAutoSMSTaeedSandogh under the same flag. So I make SecurityAutoSMSTaeedSandogh send nothing when AutoSMSTaeedToModiran is on. Its existing job of sending only to admins stays intact when manager SMS is off. I also update the comment near the admin-number merge, which currently describes the duplicate as expected.

In the breakdown logic, NeedToTajziyeh formats the shortfall with N0 and parses it back. That rounds to nearest, so 5.4 becomes 5 and breakdown falls short. It also depends on the current culture's group separator being parsed the same way it was written. Math.Ceiling gives the intended round-up without any string round trip. The run count also has a branch that divides below 1 and multiplies at 1 or more. Multiplying is simply wrong: 6 needed at 2 per run should be 3 runs, not 12. Plain division covers both cases, and the ceiling that follows still rounds the run count up. A zero per-formula quantity still throws DivideByZeroException, exactly as before. This change does not touch that.

Edge cases: an integer shortfall stays unchanged under Math.Ceiling. A user with no invoices on the day should give zeros, assuming the DA sums return values that Convert.ToDecimal accepts. The helper reads several instance fields (MyInvoiceType, _MiladiFromDate), so it must run after those are set. The loop already depends on them, so they should be.

Tests should pin down several things. In all-users mode with two users, each email record and each SMS call should get that user's name and that user's own total, returns, cash, credit and card. With both flags on, each admin should get exactly one SMS row. With only the kit flag, the security path should still send. For breakdown, a shortfall of 5.4 should give 6, a need of 6 at 0.5 per run should give 12 runs, a need of 6 at 2 should give 3, and a need of 5 at 0.3 should round up to 17. The result should be the same under a culture whose group separator is not a comma.